This exchange-info form should keep compiling now that the project gains a `Common` namespace under `BizForm`. Inside the `BizForm` namespace, the fee-validation and per-payment grid code calls `Common.DataConvert`. The file also carries a long list of using directives for client and facade namespaces that it no longer needs. Once `BizForm` has its own `Common`, those qualified calls probably no longer resolve to the conversion helper, and the build breaks. The form should build cleanly and behave exactly as before: same amount conversions, same validation rules and messages.

The per-payment part of the form converts the fee and personal-payment boxes with `Common.DataConvert.ConvertObjectToDecimalDefaultZero` in three places. The first is when a row is added to `grdPerPay`, where the decimal is stored as a string. The second is when the selected row is edited, where the decimal itself goes into the `TRANS_FEEAMNT` and `TRANS_PERPAYAMNT` cells. The third is the validation checks. Those checks reject a fee total that is `<= 0` ("费用总金额必须大于0"), a personal amount that is `< 0`, and a personal amount greater than the fee total.

The qualifier `Common` is resolved from the enclosing namespace `Zalvovik.Zalrilin.DataCollection.BizForm` outward. Until now it landed on `Zalvovik.Zalrilin.DataCollection.Common` through the parent namespaces. The new files bring in `Zalvovik.Zalrilin.DataCollection.BizForm.Common`, and one of them imports it explicitly. That namespace is a nearer match than anything reached through a using directive. After that, `Common.DataConvert` points into `BizForm.Common`, which probably has no `DataConvert`, so the file stops compiling. There is also `Zalvovik.Zalrilin.DataCollection.Common`, which makes the bare `Common` prefix fragile in any case.

The file already imports `Zalvovik.Zalrilin.DataCollection.ClientCommon.Common`. So I plan to drop the `Common.` prefix and write plain `DataConvert`, letting the existing using directive resolve it. I could spell out the full namespace, use `global::`, or add a using alias. All of those work, but they make long expressions like the personal-versus-fee comparison harder to read. The simple name also matches how the other calls in the file are written, such as `ControlCommon.SelectAllText`. I still need to confirm that `DataConvert` really lives in `ClientCommon.Common`. I also need to confirm that no other imported namespace, including `ClientCommon` and `ClientCommon.FormCommon`, declares a type with the same name, because that would make the simple name ambiguous.

That ambiguity risk is also why I am trimming the using list. The file imports `ClientCommon.ConstString`, `BaseControl`, `Entity`, `Appframe`, `Models`, the `Facade.ExchangeInfo` and `Facade.BasicInfo` Request/Response/Tran namespaces, and `Facade.SYSTEM`. Every extra imported namespace is one more place a second `DataConvert`, or a clashing type name, could come from. Some of them may also no longer exist in the build. I will keep `ClientCommon`, `ClientCommon.Common` and `ClientCommon.FormCommon`. Before deleting the rest I have to check the parts of the file I am not changing for any type that only resolved through them, such as request or response classes or constants. If one turns up, its using directive stays.

Behaviour must not move. The method being called is the same, with the same arguments. The comparison operators and messages stay as they are. The add path still writes `.ToString()` values and the edit path still writes decimals. The comment about the totals passing both kinds through `Convert.ToDecimal` still holds, because I am not touching that asymmetry here. The other forms in the same namespace that are being added alongside this one should be checked for the same `Common.` qualifier.

The real test is that the project builds with `BizForm.Common` present. Beyond that, a quick check should confirm three things. A fee of 0 is still rejected. A negative personal amount is rejected. A personal amount above the fee is rejected, while an equal amount passes. It should also confirm that adding and then editing a per-payment row still produces correct totals, and that a blank box still converts to zero.